The helper used to sort drop candidates is called DistanceToOrigins, but it returns the squared distance to the closest origin, not a distance to all origins. The name misleads anyone reading the sort. The helper should be named for what it returns, with behaviour left exactly as it is.

The pending-death loop sorts candidate objects nearest first so that, when there are more candidates than expected drops, the closest ones get converted. The sort key comes from DistanceToOrigins. Its doc comment already says it returns the squared distance, and that this is enough for ordering. With no origins it returns float.MaxValue. The loop keeps a running best starting at float.MaxValue, so the value is the minimum over the origins. The name suggests a true distance to the whole set of origins, which is wrong on two counts. That matters to anyone who later compares the result against a radius.

I will only rename it, to SqrDistanceToNearestOrigin, and leave the body and the squared return value alone. Switching to a real distance would cost two square roots per comparison and would not change the ordering. Both calls in the sort comparator need updating. I should also check whether anything else in the project calls DistanceToOrigins. No new test is needed, because the ordering is unchanged.